The collection-request form (frmSolicitudCobro) still writes its data into the old teltenex database. It computes the next request number there, inserts and updates requests, writes line-item breakdowns and writes log entries there. The tables now live in the corponline database, so saves from this form go to the wrong place and may fail or get lost. Every write this form makes should reach corponline, the same as the other edit forms being moved over: clients, cities, states, venues and event closings. No behaviour should change apart from the target database.

Right now every statement in this form is a hand-built SQL string that names its table with a three-part name under [teltenex].[dbo]. That covers five statements. One computes the next solcob_id with ISNULL(MAX(solcob_id),0) + 1, filtered by agencia_id, evento_id and cot_id. The others are the INSERT and the UPDATE on telrovik_agencia_solicitud_cobro, the per-row INSERT into telrovik_agencia_solicitud_cobro_desglose inside the fgServ loop, and the INSERT into telrovik_agencia_solicitud_cobro_bitacora. The table names are the same in the new database, so the only thing that is wrong is the database prefix.

I could remove the prefix altogether, or read the database name from configuration. But the project hard-codes the fully qualified name everywhere, and the sibling forms are moving to [corponline].[dbo] the same way. The connection's default database may not be corponline, so a two-part name is a risk. A config-driven name would be a larger refactor across many forms. Replacing the literal keeps this change small and consistent with the others. A few things still need a look afterwards: any remaining SELECTs in this class that read from teltenex, and the other partial class file of frmSolicitudCobro. That second file already has its bitacora insert switched to corponline, so both halves should agree.

The MAX+1 lookup is the edge case I care about most. It must query the same database the INSERT writes to. If only one of them moved, new ids would be computed from stale data and the insert would collide or skip numbers. All three tables also have to move together so the header, breakdown and log rows stay linked by agencia_id, evento_id and cot_id in one place. I should also check that the data was migrated. Otherwise the numbering starts over at 1 for existing events.

A test should create a new request with several service rows. It should then confirm that the header, the desglose rows and the bitacora row all land in corponline with the same solcob_id. Editing that request should update the corponline row, and the next request for the same event should get the next consecutive id.